The tween that drops the figure back down after it is raised 23 units sits in a local variable named `tweener3`. The name says nothing about its purpose. I want it renamed to say what the tween does, with no change in behaviour, so the landing sequence is easier to read and maintain.

Right now the code raises `transform.localPosition` by 23 units on y. It then builds a `DOLocalMoveY` tween on `mainScript.renObj.transform` that moves to the current local y minus 23 over 1 second. An `OnComplete` callback then calls `runManager.anifangyu()`, activates `renLengthObj`, and plays "baolonglength 1". The only trouble is the name `tweener3`. It probably comes from counting tweeners and tells a reader nothing. Next to the comment about the figure being dropped back, `dropTweener` says exactly what the tween is for.

This is a local rename only. The declaration and the one `OnComplete` use change together, and the tween arguments and callback body stay as they are. The variable is scoped to this block, so nothing else in the file or project should need updating. It is still worth a quick look for any later use of `tweener3` in the same method. There is no behaviour to test. A compile check and a playthrough showing the drop still triggers its callback are enough.